In the close path of this view, the active ICE protocol is read into a local and then copied into a second local with a near-identical name before being handed to the dead-UDP-video close check. The duplicate adds noise and invites confusion about whether the two can differ. It should be a single value, with no change in behavior.

When the view closes, the code fetches `_peer.GetActiveIceProtocol()` into `closeProtocol` and then assigns that to `closeIceProtocol`. Nothing in the lines I'm touching changes it between the two. The only use I'm changing is the `protocol:` argument to `TransportEscalationPolicy.IsManualCloseOfDeadUdpVideo`. The alias is pure redundancy, probably left over from an earlier refactor. A reader might assume it is normalized or captured at a different moment, but it is the same string reference.

I'll drop `closeIceProtocol` and pass `closeProtocol` directly. I'm keeping `closeProtocol` rather than the longer name because it sits with its close-time siblings, such as `renderAgeClose` and `closeVideoSnap`. Before deleting the alias, I still need to check the rest of the close block for other references to it, so nothing fails to compile. The result is the same, so no new test is needed beyond the existing checks on the manual-close decision still passing.